When a user saves with the "All files (*.*)" filter selected, the file dialog appends a literal ".*" to the typed name, so C:\Docs\report.txt becomes report.txt.* on disk. With All files chosen, the name should stay exactly as typed.

Right now the dialog takes the currently selected entry from FilterItem.ParseFilterString(fileDialogSettings.Filter) and runs Path.GetExtension on its Filter pattern. If the result is not equal, case-sensitively, to the extension of the path, it appends that extension. That is the right behaviour for "*.txt". For "*.*", though, Path.GetExtension gives ".*". That never matches a real extension, so every path picks up a ".*" suffix. The cause is that the wildcard is being treated as if it were a concrete extension.

The smallest fix is to also require currentFilter != ".*" before appending. I would rather not special-case the "All files" description text, because labels vary. Checking the extracted extension covers any filter whose pattern is "*.*", however it is labelled. I am keeping the comparison case-sensitive as it is, and I am adding a note about the *.* exception to the comment above the check. The existing guard comparing the parsed filter count to filterCombo.SelectedIndex stays in place.

Filters listing several patterns, such as "*.txt;*.*", are probably parsed oddly by Path.GetExtension, and they still need a look. Tests should pin down three cases: "*.*" leaves both "report" and "report.txt" unchanged, "*.txt" still turns "report" into "report.txt", and "report.TXT" under "*.txt" still gets ".txt" appended, because the comparison is case-sensitive.